The effect object data has two particle size settings with vague names. `scaleBySomething` is an integer from -100 to 100 that controls how particle size changes. `isScaleBySomething` chooses whether that change follows the particle's remaining life or its speed. The names don't say what they control. This makes the particle update code and the GUI handlers hard to read. It has already led to mismatches, such as a `SetIsScaleByLife` setter that writes to `isScaleBySomething`. Please give these members and their accessors names that describe what they mean. Saved scenes must keep loading, and particle behaviour must stay the same.

The particle update loop reads the integer `scaleBySomething` and the flag `isScaleBySomething`. It only does something when the integer is non-zero and the particle's size is positive. When the flag is true, the size moves from `randomValue` toward 0.5 (positive setting) or toward 0 (negative setting) as `lifeRatio` moves toward 0, scaled by the absolute value over 100. Otherwise the size comes from the velocity magnitude: above 1 it changes via `(magnitude - 1) / 9`, and below 1 it changes via `1 - magnitude`. So the flag means "by life, not by speed", and the integer is the strength used by both modes. The GUI already labels the button "サイズ/寿命" or "サイズ/速度", and the flag's setter is already called `SetIsScaleByLife`. The code has the right concept; only the field names are wrong.

I'll rename the flag to `isScaleByLife` and the integer to `scaleByLifeOrSpeed`. I'll also rename the manager's `GetScaleBySomething`/`SetScaleBySomething` to `GetScaleByLifeOrSpeed`/`SetScaleByLifeOrSpeed`. The getter behind `SetIsScaleByLife` only needs its body to read the renamed field. I considered two alternatives. One is to split the integer into separate life and speed strengths, but that changes behaviour and the save format. The other is a comment-only fix, but that leaves every call site as hard to read as it is now. A pure rename is the least risky change that makes the condition `if (isScaleByLife)` read correctly.

The important constraint is serialisation. The save list writes the keys "scaleby" and "isscaleby". The load and copy paths map between the object data and the persisted structure's `scaleby`/`isscaleby` fields. Those keys and the persisted field names must stay exactly as they are; only the in-memory property names change. Otherwise existing scenes would load with the scaling disabled. The `ToString()` output of an int and a bool doesn't depend on the property name, so the saved text stays the same.

Other places need updating too. These include the property declarations in the object data class, the initialiser that builds object data from loaded data, and the reverse copy into save data. The GUI also calls the old getter and setter: from the -1/+1 buttons, the slider, and the reset-to-zero button. The compiler will catch any reference I miss, because the old names will no longer exist. Reflection or string-based access to these properties would not be caught that way. That probably doesn't happen here, but I should search for the old names as strings to be sure.

No behaviour should change, so a test should check equivalence. Save a scene with a non-zero scale value and each flag state, reload it, and confirm that the value and the mode come back unchanged. The emitted "scaleby"/"isscaleby" strings should match what the code produced before. A particle with `randomValue` 0.2, a setting of 50 and half its life gone should still get size 0.275, as the existing comment states. The speed mode should still leave size unchanged at magnitude exactly 1.